Two menu flows fail quietly. If the server rejects an email verification request with an error other than "EMAIL_SENT_ALREADY" (for example, the address is already used by another account), the player gets no feedback at all. If the leader adds a clan member by name and leaves the ID field empty, the menu crashes. Both cases should behave sensibly, and the tests should cover them.

In MenuUI, the verify-mail handler shows the "sending" popup when the error is empty or "EMAIL_SENDING". It shows a localized popup only when the error is exactly "EMAIL_SENT_ALREADY". Every other error, including "EMAIL_INVALID" for an address someone else has claimed, falls through and nothing appears. I'll collapse that branch into a plain else, so any other error is shown as its localized text. A whitelist would go stale whenever the server adds a new code. The add-clan-member path calls int.Parse(plyID), and the existing comment admits that an empty or non-numeric ID throws a FormatException. The form takes a name or an ID, so a name alone is a normal input. I'll switch to TryParse and pass 0 when the ID doesn't parse. Whether the server actually looks the player up by name when the ID is 0 probably needs checking. The find-password error also goes through localString now. That makes the related OnlineTests assertion look up the localized text rather than the raw key.

In SocialTests I'll add two cases. In the first, a second wire claims "taken@example.com" through USER_VERIFY_MAIL. Then our account tries to verify that same address, and the test waits until the localized EMAIL_INVALID text appears before closing the popup and going on. In the second, a fourth wire named "named" joins the clan test. The leader adds it by typing only the name, and the test waits for the clan count to reach 3, the name to appear in the list, and the popup to close.